Clicking a certificate in the administration listing fails when its identifier contains an apostrophe or a backslash. The quote ends the script string in the onclick handler early, so the wrong certificate opens or the handler breaks. Any identifier should open its own certificate.

Right now the onclick handler is built as "_goto('" plus the raw value of the identifier attribute plus "');". The value comes from cur5_n.Value after MoveToAttribute, or an empty string when the attribute is missing. Nothing is escaped for the JavaScript string literal. A single quote in the identifier closes the literal, and a trailing backslash escapes the closing quote. I'll escape both in the string passed to idOutput.WriteStringUnchecked. Backslashes have to be doubled first and quotes escaped second. Done the other way round, the backslash added before each quote would itself get doubled, which undoes the quote escape.

The missing-attribute case still produces "_goto('');". I'll also update the comment above the handler so it describes the new behaviour. The outer attribute uses the double quote, so I still need to check whether WriteStringUnchecked applies any attribute-level encoding for characters like double quotes or ampersands. I am not changing that part here.

Tests should cover identifiers with an apostrophe, with a backslash, with a backslash followed by an apostrophe, a plain identifier that should come out unchanged, and an element with no identifier attribute.